In the editor, when SlotCartHud is missing from the cart, the code that should add it can skip the add step. The HUD is then never created and the Present call fails. Every get-or-add helper should add the component reliably.

Right now the cart resolves its HUD with GetComponent<SlotCartHud>() ?? gameObject.AddComponent<SlotCartHud>(), both in the play-mode setup and in the lazy path before hud.Present. The C# null-coalescing operator ignores Unity's overloaded equality. In the editor, GetComponent on a missing component can probably return a placeholder object that compares equal to null under Unity's == but is not a real C# null. In that case ?? keeps the placeholder, AddComponent never runs, and the later hud.Present or hud.IsFocused call fails. TryGetComponent(out hud) reports absence as a plain bool, so the add happens whenever the lookup fails.

I could write an explicit == null check instead, but TryGetComponent is shorter and avoids the placeholder allocation. The same ?? pattern appears in player, UI, stage and enemy code, so I am converting all of those sites together. A test should start from an object without the component and confirm a single live instance exists afterward, and a second call should reuse it instead of adding another.